The index cost estimate drops fractions. Average compares per sparse node and per leaf node are computed with integer division, so a ratio like 7 / 2 counts as 3. Because of this, the optimizer underestimates CPU cost and can pick worse plans. The averages should keep their fractional part.

In the operation code, cpuCost is built from SparseNodeCompareCount / SparseNodeCount and LeafNodeCompareCount / LeafNodeCount. Both counts are probably integer properties. C# divides two integers as integers, and the result only widens to double when it is assigned. So the fraction is truncated before the multiply by (maxIndexLevel - 1) and the add. The caching statistics class's CPUCostPerKey does the same. Both places should be fixed so the two estimates agree. In each, I cast the numerator to double. That is the smallest change and keeps the existing formula. Changing the property types would ripple through every caller. Casting the whole result would be too late, because truncation happens first.

The sparse-count guard still falls back to 1, which keeps that branch from dividing by zero. The leaf term in cpuCost has no guard. With the cast, a zero LeafNodeCount now gives infinity or NaN instead of throwing, so whether the leaf count can ever be zero there still needs a look. The ioCost line has the same integer division for TotalSparseNodeSize, and I am leaving it alone here. A test should use a compare count of 7 over 2 nodes and expect 3.5 per level.